An interop interface still exposes its UINTColl, DoubleColl and BSTRColl properties (DispIds 16, 17 and 18) through the old Melvirenfamily collection interfaces under the MelvirenCoreObjects namespace. Other interop wrappers, such as the dataset and BRep wrappers, now use the AnsCoreObjects collection interfaces. Callers therefore get mismatched collection types depending on which wrapper they come through, and they cannot pass results between APIs without friction. These three properties should return the same AnsCoreObjects collection types that the rest of the interop layer uses.

The interface declares three read-only COM properties, UINTColl, DoubleColl and BSTRColl, at DispIds 16, 17 and 18. Each getter is marshalled as UnmanagedType.Interface and implemented as an InternalCall. Their declared types are IMelvirenUINTColl, IMelvirenDoubleColl and IMelvirenBSTRColl from Melmedex.Common.Interop.MelvirenCoreObjects. Elsewhere in the interop layer, GetDependentNames, GetDependentUnits, GetIndependentValueColl, AutoMergeCells and DeleteVirtualCells are being moved to the IAns* interfaces in Melmedex.Common.Interop.AnsCoreObjects. This file would otherwise be left on the old types, which is the inconsistency to fix.

The fix is to retype each property to the matching AnsCoreObjects interface: IAnsUINTColl, IAnsDoubleColl and IAnsBSTRColl. I keep the DispIds, the getter attributes and the marshalling exactly as they are, so the COM dispatch layout does not shift. One alternative is to keep the old types and convert at the call sites, but that would leave two parallel collection families across the wrappers. Another is a using alias, which would hide the rename instead of stating it. I write fully qualified names, matching the style this file already uses.

The change only holds if the AnsCoreObjects interfaces carry the same COM identity the getters actually return. I need to check that, along with any implementers or callers of this interface that still expect the Melviren types. A compile of the interop assembly and its consumers should catch stale references. A test should pin down that each of the three properties is typed as the AnsCoreObjects interface and still carries DispIds 16, 17 and 18.